The player data keeps lifetime numbers such as best score, max combo, goals and play sessions, but it does not record how many games have been played in total or per mode, classic/challenge versus adventure. Nothing counts games within a single day either. We want lifetime and per-day play counts for all games and for each mode, stored with the rest of the player data. The daily counts need to start over from zero when a new day begins. This lets us track engagement and drive daily features.

The data class stores everything in PlayerPrefs through small GetInt/SetInt and GetBool/SetBool wrappers. Lifetime stats such as MaxCombo, GoalsNum and PlaySessions each follow that one-line property pattern. ContinuousGameDays is the exception: it is a string written with PlayerPrefs.SetString and saved right away. No property counts games played, and no property records which day a count belongs to. That makes daily counters impossible.

I'll add six int properties in the existing style. TotalPlayCount, ChallengePlayCount and AdventurePlayCount hold lifetime totals. DailyTotalPlayCount, DailyChallengeCount and DailyAdventureCount hold the daily ones. Daily counters need a starting point, so I'll store DailyEnterTime as seconds since 1970. PlayerPrefs has no long type, and an int would be a risky fit for epoch seconds. So I'll store it as a string, following the same SetString-then-Save pattern as ContinuousGameDays. Parsing with long.Parse and a default of "0" means a first-time player reads 0, which falls on no real current day. ResetDailyData stamps DailyEnterTime using TimeUtils.ConvertDateTimeToUTC(DateTime.Now) and zeroes the three daily counters. TimeUtils.isSameDay compares local dates, so a caller can check the stored time against now and reset when the day has changed. One risk stays open: long.Parse throws if the stored string is ever malformed.

The data class only holds the counters. The code that increments them at game start, and the code that checks the day and resets, lives elsewhere and still needs a look. I'll also need to confirm which mode maps to "challenge", because the classic mode may be what counts there. A test should check three things. A fresh profile reads DailyEnterTime as 0. ResetDailyData zeroes all three daily counts and stores a time that isSameDay matches with now. The lifetime counts are untouched by the reset.